The multiplayer lobby test builds its scenes through special helpers and manual tweaking instead of the general way other screen tests open a screen. As a result, the lobby and the match are never started the way the game starts them, so the test says little about real startup. I want this test to open the planet menu, the lobby and the whack-a-mole match like any other screen, let each one run its own startup, and confirm that the lobby loads its leaderboard without showing its API-failure panel.

Today the test creates the planet selection menu by hand. It gives the menu its tweens and switches on `panelIntroduction` itself. It then gets the lobby from `LobbyScene.Open()` and the match from `LobbyScene.Match()`, and checks the lobby at once, with no frames run in between. The leaderboard checks probably pass only because that helper fills the lobby directly. That means the lobby's own `Start`, which fetches the leaderboard from the fake server, is either skipped or never really tested.

I will open all three through `SceneBuilder.OpenScreen`. After the lobby opens I run the loop for 4 seconds, and after the match opens for 1 second, so that `Start` and any coroutines finish before the asserts or before `OnClickReadyMultiplayerButton`. The existing checks stay the same: the top name is "Player9" and slot 5 shows "Ana" with "450". I also add a check that `failgetapipanel` is inactive. Without it, a failed fetch could go unnoticed if the slots happened to be filled by other means.

Running the real startup puts new demands on the scene builder. The lobby's slot portraits under `slot_Parent` probably tween their alpha, so the builder has to give each `Portrait` a `TweenAlpha`. Lists the scene holds should still be given a size, but lists that the code fills in its own `Start` must not be, or startup would run into pre-sized entries. The lobby helpers may no longer be needed, and I still need to check whether anything else uses them.